The agent's settings files are reached from several threads at once: the hub's handlers, the timers and the window. Concurrent reads and writes can collide and raise file sharing errors. Loading and saving settings from any thread should work without such failures.

Settings keeps a static config and touches disk in three places. Init reads the config file with File.ReadAllText. InitSimpleMode reads the simple-mode file and then writes it back through Save. Save creates the data folder and calls File.WriteAllText. Nothing coordinates these calls. When one thread writes while another reads the same file, the write can hit an IO sharing violation. I plan one static lock object that wraps every file touch. Per-file locks are not worth it, since the access is brief. The lock has to be re-entrant because InitSimpleMode calls Save while holding it. C# lock allows that on the same thread.

I keep the proxy setup in Init outside the lock, so only disk access is serialized. SaveChanges probably goes through Save, so it should be covered too; I still need to confirm that.

A test should run many SaveChanges and Init calls in parallel and expect no exception. Init first so a config file exists.